Asking a measures store for a channel/measure pair that has no values recorded yet crashes with a null reference instead of reporting "nothing yet". The store already returns null when it has no arrays at all. Callers should get null for an empty pair too, so they can check before drawing or exporting.

Right now the measure and measure-time getters return null only when the whole `measures` or `measureTimes` store is null. Otherwise they index `[channel][(int)measure]` and call `Clone()` on the result. If the outer and per-channel arrays exist but that slot was never filled, the slot holds null and `Clone()` throws. The store can probably be allocated before every measure has data, so this case is reachable during normal use.

I could add an explicit null check on the slot, but the null-conditional `?.Clone()` keeps each getter to one line and matches the existing convention of returning null for "no data". The same pattern sits in at least two other store classes in this namespace, so I'm changing them all the same way. I'll also update the comment so it says an unfilled pair gives null. Out-of-range channel or measure indices still throw, and that is unchanged. A test should cover three cases: an allocated store with an unfilled slot returns null from both getters, a filled slot still returns an independent copy, and a null store still returns null.